The Tendering MVC controller and model files carry a pile of using directives for namespaces they no longer reference, such as HTML renderers, renderer interfaces, the resource provider and ordinary triggers. This clutters the headers, hides real dependencies and triggers unused-import warnings. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports Fenlalio.CommonLibrary.MvcLib.Renderers.Html, Renderers.Interfaces, Fenlalio.CommonLibrary.ResourceProvider and ViewElements.Triggers.OrdinaryTriggers. Nothing in the file appears to use a type from those namespaces. They look like leftovers that accumulated in the Tendering controllers and models. I will drop just those four and leave the rest of the header alone. A broader reorder or sort would make the change noisy across many files. The same cleanup applies to the sibling Tendering controllers. One of them needs extra care: once its usings go, an unqualified TenderingServiceClient could become ambiguous or fail to resolve. I will spell that one out as AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient rather than keep a broad import just for it.

The main risks are extension methods or attributes that resolve only through one of the dropped namespaces, and name clashes that show up once imports shift. The compiler is the real check, so the whole solution must build cleanly. No new tests are needed. Existing tests for the Tendering controllers should still pass, which confirms behaviour is unchanged.